The tray context menu still reserves an empty image column on the left of every entry. The column is only painted in the background colour to hide it, so the text sits oddly indented. The menu should show no image column at all, so entries line up cleanly against the border.

Today the color table overrides ImageMarginGradientBegin, Middle and End to return Hg. The margin then blends into the dropdown background. It is still there, though, and still takes up width before each item's text. No entry uses an icon, so the margin only wastes space and shifts the text right. Painting it invisible treats the symptom. Turning the margin off where the strip is built removes it for real. I set ShowImageMargin to false in Neu, next to the Renderer assignment. Once no margin is drawn, the three gradient overrides have nothing left to colour, so they go.

Eintrag and its bold option stay as they are. Maler probably still paints items with Akzent for selection and borders. I should check that it does not draw the margin area itself. I also need to check that no caller adds images or check marks that need the margin. A test can be light: the strip from Neu should report ShowImageMargin as false.